The value wrapper types (VFixed, VDate, VString) still expose methods named like raw operator hooks, such as op_Assign, op_Subscript and op_Implicit. These names are hard to read and say nothing about what the call does, especially op_Subscript(2), which actually rounds a fixed-point value to two decimals. The special reserve screens call them throughout. The wrappers should instead offer readable, intention-revealing members, and every caller should be updated to use them. Behaviour must stay exactly the same: the same assignments, the same rounding mode handling and the same string conversion.

Today VFixed has op_Assign(VFixed), which copies mValue. It also has op_Subscript(int decimals), which rounds to the given number of decimals and rounds down when the round mode is ROUND_DIV. VDate already has an Assign, and its op_Assign only forwards to that. VString has op_Implicit returning mValue next to an explicit string conversion operator. That leaves two spellings for the same operation and one name that hides what the call does.

For VFixed I rename op_Assign to Assign, which matches VDate. I rename op_Subscript to Round, because its comment already describes rounding. On VDate I drop the forwarding op_Assign, and on VString I drop op_Implicit, since the existing explicit cast does the same job. I am keeping the bodies unchanged rather than turning them into real C# operators. An overloaded assignment is not possible in C#, and a subscript operator for rounding would be just as obscure as the current name.

In this file the callers are the sign flips through a temporary copy, the running totals over PeriodsGrid, and the spread of amount across mTabRows. That spread loop is the part that matters. The code sets ROUND_DIV on periodAmount, adds the rounded period to sum, and when sum exceeds amount, or the last row still falls short, it backs the rounded value out and gives that row the remainder. Round has to return a rounded copy the way op_Subscript did, so periodAmount keeps its full precision. The other screen uses VDate.Assign for mReleaseDate and lastDepreciationDate. The settings code uses (string)tmpVString. That cast returns null for a null reference, where the old member call would throw. Here the instance is always constructed, so nothing changes. The op_Equality and op_Inequality names stay as they are for now. I also need to search the project for other callers of the removed names, because the build will flag any I miss.

A test should spread an amount that does not divide evenly, for example across three rows. It should check that each row gets the value rounded to two decimals, that the last row absorbs the remainder, and that the total row equals the amount. A second check should confirm that negative amounts are still negated, and that the release date still comes out as the last depreciation date plus one day plus the type's years.